The method that builds each generated class's source uses opaque or misleading local names: `_myIncludes` looks like a field, and `sr`, `vb`, `bb`, `s` and `fileTempFileName` say nothing about what they hold. This makes the code-generation step hard to read and review, especially when matching the format arguments to their placeholders. The related compiler and host-object code has the same problem (`vp`, `sc`, `c`, `mustDo`). I want these locals given descriptive names, with no change in behaviour, generated source, temp-file handling or error output.

The method builds includes from the raw include list and puts them in a local named `_myIncludes`. Its underscore prefix reads like a field, and it sits next to the real field `_includes`, which it is later appended to. It then aggregates `functions` twice into `sr` and `vb`, builds the using block into `bb`, formats everything into `s`, and writes that to a temp path held in `fileTempFileName`. The `string.Format` call takes eight positional arguments. With names like `bb`, `sr` and `vb`, it is hard to check that each one lands in the right `{n}` slot. That readability problem is the whole need here; the logic itself is fine.

I'll rename by role rather than restructure. `_myIncludes` becomes `newIncludes`, which marks it as the includes this file contributes. `sr` becomes `functionMembers` and `vb` becomes `functionStatements`, following the trailing newline versus semicolon-newline forms. `bb` becomes `usings`, `s` becomes `code`, and `fileTempFileName` becomes `tempFileName`. I could split the format into smaller helpers, but that risks changing the emitted text, and temp-file line numbers are used later to map errors. So the argument order and the template stay exactly as they are. The early throw on non-empty `functions` also stays, which means the two function aggregations still only ever see an empty sequence.

The same pass covers sibling code. `vp` becomes `frameworkVersion`. Both uses of `sc`, in the error loop and in the loop that lists each source file, become `sourceFile`. `c` becomes `control`. `mustDo` becomes `hasStopRequests` in the callback raiser. There are no edge cases beyond making sure every reference is renamed. A useful check is that the generated source for a sample class, with includes and local usings, is byte-identical before and after. Compiler error reporting should still attribute errors to the right class name.